The private helper that sets the template panel's sprite is misspelled "SetTemplatePanleSprite" in both the player attribute panel controller and the player skill panel controller. The doc comment on SpritesSource repeats the typo. This makes the code harder to search and read, and it looks careless. I want the name spelled correctly everywhere, in declarations, calls and comments, with no change in behaviour.

In PlayerAttributeContentCtr the private method SetTemplatePanleSprite takes an int and uses SpritesSource to set the template image. Three places call it. Two pass CurrentRoleID. One passes GetUserProfiles().curBullet from GameContext. The summary comment on SpritesSource also names the method, because it explains that the array needs an entry for every value that reaches it. PlayerSkillContentCtr has its own private method with the same misspelling. There, InitUpgradePanel and RefreshUpgradePanel call it, and it indexes SpritesSource and calls SetNativeSize. The fix is simply to rename it to SetTemplatePanelSprite. I could leave the old name in place and forward it to the new one, but that adds nothing here, since both methods are private and only their own class calls them.

The rename has to be complete within each class, or the class won't compile. That covers the declaration, every call site and the doc comment, so a search for the old name stays clean. I should also search the project for any other use of the old name, such as reflection, SendMessage or a string in a serialized UnityEvent. That seems unlikely for a private method, but it is worth confirming. Nothing in the behaviour changes, so no test needs to change. A successful compile, plus a quick look that both panels still show the right sprite, is enough.